The help button on the Minnesota KPI summary screen opens help for the wrong state. The help lookup takes the state code from the control's name, but this control's name does not yield "MN". Help should open Minnesota content, as the code comment already says.

The help handler builds a table of help file names and passes `this.Name.Substring(5, 2)` to `frmHelpShow` as the state code. The designer sets the name to "IXTEVELKpiSummary", so the two characters at index 5 are "EL", not "MN" as the comment claims. The help form is therefore asked for the wrong state. If I rename the control to "OLTSTMNKpiSummary", index 5 gives "MN". I am fixing the name rather than hardcoding "MN" or changing the substring call, because many sibling MN controls use the same `Substring(5, 2)` convention. Keeping one naming scheme lets all of them share that logic.

The same prefix appears across the MN screens, including other control names and the "IXTEVELTaxSummary" key passed to `XMLConnect.manageSessionHistory`. Those need the same rename so that navigation keys still match the control names they point to. Anything else that looks controls up by name probably needs a check as well. I also want to update the example in the comment. A test should assert that `Name.Substring(5, 2)` equals "MN" for this control.